Pressing the photo button without both a current egg and a selected creature leaves the loading overlay on screen and it never goes away. The overlay should appear only when a photo is actually being taken, so the UI does not get stuck.

Today TakePhoto shows the Loading overlay as soon as the 5-unit cooldown check passes. It does this before it checks whether PlayerData has a CurrentEgg and a SelectedCreature. Only the branch that calls SelectedCreature.TakeNewScreenShot leads to OpenScreenShot, and that is the only place that hides the overlay again. So when no egg or no creature is set, the overlay stays up for good. One option is to hide the overlay in an else branch. It is simpler and clearer to show it only inside the branch that really takes the photo, because that pairs each Show with the Hide that OpenScreenShot does.

The cooldown timestamp and the "Photo" sound stay where they are, so a press with no creature still plays the sound and still starts the cooldown. I keep that behaviour. A test should check that the overlay does not become visible when the player has no selected creature or egg, and that it still shows and is then hidden by OpenScreenShot on a real photo.